The tests for applying orders and shipping requests across customer variants are scattered and hard to read when they fail. Alvazo (N8892) has its own order-apply test in another class, although it only checks what the shared order-apply test already checks for other customers. The shipping-request test loops over nine customers inside one test, so the first failure hides the rest and the report does not clearly name the customer. I want Alvazo covered by the common order-apply test, and the request-apply check reported as a separate case for each customer.

The `Applied` helper runs `ProcedureTests.ApplyOrder` on a customer variant. It returns the number of detail rows, then the values of the requested columns on the applied line, then the page messages, all joined with "|". Today it builds this with a leading "|" followed by `string.Join("|", …)` over the columns, and it calls `ToString()` on each cell. The order-apply test uses it for 38728, N5857 and N6738. Alvazo's check lives apart as `Alvazo_order_apply_runs_through` in `ProcedureTests` and only asserts the row count.

I want to fold Alvazo into the shared test as `Applied("N8892")` with no columns. The helper's current form gives "2||적용되었습니다.\n" for that call. That happens because the separator in front of the join is still written when the join is empty, which is awkward to assert against. I will prefix each column value with "|" and concatenate, so zero columns gives "2|메시지" and the existing expectations stay byte-for-byte the same. I also drop `ToString()` and let string concatenation format the cell, so a null cell becomes empty text instead of throwing. The new case checks a bit more than the old Alvazo test did, because it also pins the message. The test name should now mention alvazo, and the comment about COM_* of the header and the order moves with the case. The old test in `ProcedureTests` goes away. The daldabex send test is moving out of there too, which is why `SaveByRowChange` needs to become internal.

The request-apply test sets config 41 to 1, points CUST_CD at each of nine customers in a `foreach`, applies one request and asserts the ISUREQ_NB and messages. The customer is stuffed into the expected string only so a failure tells me which one broke, and the loop still stops at the first broken customer. A `[Theory]` with one `[InlineData]` per customer fits better. Each customer becomes its own case with its own name in the report, and the others still run after one fails. The expected string no longer needs the customer prefix. I keep `SetSysCfg` and `SetSdbCfg` before the `try`, and the `finally` resets CUST_CD to empty for each case, as the loop did per iteration.

One thing to watch is that theory cases share process state. `SetSysCfg("41", "1")` is never undone here, the same as before, so the ordering behaviour is unchanged. Whether parallel execution across these classes touches the same config probably still needs a look, but nothing in this change makes that worse.

The tests should pin down three things. The order-apply strings for the existing three customers must stay identical. N8892 must yield exactly two detail rows and the applied message with no extra separator. Each of the nine customers must independently produce IR202403000001 and the applied message.